The form's test helpers give no easy way to click a cell's content in a data grid, such as a row's button in the hour grid, or to check what got written to the settings file. The new profile tests need both so they can drive the grids and confirm that edits are saved.

The Helpers module already has routines for starting the form and answering dialogs. The profile tests have to press a row's button in grdHours and select a name in another column, which goes through the grid's CellContentClick handling. DataGridView has no public way to raise that event, and PerformClick only works on buttons. So I will call the protected OnCellContentClick through reflection, with NonPublic and Instance binding flags and a new DataGridViewCellEventArgs built from the column and row. That runs the form's own handlers the way a real click on the cell's content would. It is simpler than moving the mouse over the cell, which also needs a visible window.

For saving, the tests read the file at frmMain.GetSettingsPath() and keep only the lines that start with a given prefix, such as "RateProfile,cheap,". That makes each test depend only on its own records. The file has to exist when the test reads it. Probably GetSettingsPath needs to be Friend or Public for the test project to call it, and I still need to check that.